When `Sell` writes the item to the fiscal printer and that write fails, the error is swallowed and the sale goes ahead anyway. If the printer still holds an older price for that PLU, the item is sold at the wrong price without any warning. A failed write should stop the sale when the stored price differs from the one requested, and should still be tolerated when the price already matches.

Today `Sell` calls `WritePlu` with the name, barcode, price and VAT and wraps it in an empty catch, so every write error is ignored. It then sends command 58 with only the PLU and the absolute count. The device therefore charges whatever price it has stored. The write can fail in harmless cases, probably when the record already exists or is locked, and in those cases the stored price is often already correct. But if the write fails and the stored price is stale, the receipt silently shows the old price. Rejecting every write error would block those harmless cases, so I check instead.

In the catch I call `ReadPlu` with the PLU as a string. If it returns 0 and the stored price differs from `decimal.Round(Price/100, 2)`, I rethrow the original exception. If the read fails, I keep the old tolerant behaviour. The doc comment needs to change to describe this. A test should pin down three cases: a write failure with a matching price sells, a mismatched price throws, and a failed read still sells.